The city facility base class does not build. Code in it and in the facility subclasses refers to members it lacks: a prefab base path, the develop-town setup flag and mode, and a pressed flag for defence facilities. It also uses `ShareTime` without qualification. Facilities should build again and keep behaving exactly as they do today.

`CityFactoryBase` is declared partial, yet the members its callers expect are not defined on it. Code in this class and probably in its subclasses reads a prefab base path, `isSetupped`, `dev_Town_Mode` (a `CityMain.DEVELOP_TOWN_MODE`) and `mIsPressed`. It also calls `ShareTime` as if it were in scope. I want to give the base class those members directly, with defaults that change nothing. `isSetupped` and `mIsPressed` start false and the mode starts at `DEVELOP_TOWN_MODE.NONE`. Nothing in the project sets them yet, so every facility stays on the normal path. I make them protected because derived facilities, such as the defence ones, need to read them. The path constant is "Maps/", the prefix in front of names inside the "Maps" asset bundle. `ShareTime` I bring in through a using alias for `Share.ShareTime`, which the home GUI files need as well.

I also drop `partial`, since no other part of the class should remain. I still need to confirm that, because a leftover part would fail to compile. A test should pin down that the project builds, that facilities load their models under "Maps/", and that level-up and novel handling behave as before while the flags keep their defaults.